The LUTI project tests still call the GPT tool dispatcher with the old argument names (projectFolder, scenarioPath, expectedScenario, roadFeedback, zone, includeArcs). They also read the old result fields (persisted, annual, annualTraffic, annualCalendarAudit). The tool contract now uses projectPath, sourcePath, provenance, coupling, zoneId and includeArcFlows on input, and completed, yearResult, traffic and trafficYear on output. The suite should follow that contract so it tests the real behaviour. Rejection checks should fail for their stated reason, not because an argument is unknown.

The test drives every LUTI tool through dispatch_gpt with anonymous objects: luti_catalog, luti_start, luti_job, luti_result and luti_acquire_istat. Each call names the project with projectFolder. Starts pass either scenarioPath or an inline scenario with roadFeedback and expectedScenario. Result queries pass zone and includeArcs. On the way back the test reads persisted, annual.markets, annualTraffic.arcIds and annualCalendarAudit. The scenario files it writes to disk (annual.json, yearly.json) and the fixture.json handed to the preparation tests also use the roadFeedback and projectFolder keys.

The tool surface uses different names now. Projects are identified by projectPath. A file-based start takes sourcePath. Inline provenance for the expected project and revision goes under provenance, and road coupling goes under coupling. luti_result takes zoneId and includeArcFlows. On the response side a job reports completed rather than persisted. The year view is under yearResult, directed traffic under traffic, and calendar evidence under trafficYear. Before editing, I still need to confirm each name against the serializer and dispatcher, since I'm aligning the test to them and not the other way round.

Stale names are worse here than a plain failure. The Reject calls are meant to prove that a wrong expectedProjectId, a revision one ahead, a mismatched source revision and a "../escape.json" path are refused. If the dispatcher rejects them only because projectFolder or scenarioPath is unrecognised, those assertions pass for the wrong reason and say nothing about the guards. Renaming the arguments makes each rejection depend on the condition it names. Likewise, a positive check like completed must read a real field, or GetProperty simply throws.

I'm renaming in place rather than adding a translation layer in the test helper. A helper that maps old keys to new ones would hide the contract and keep the old vocabulary alive. The JSON files the test writes must use the new keys too, because luti_start reads them from sourcePath. If the file says roadFeedback, the coupled and yearly runs would probably start uncoupled. The converged and unconverged checks would then mean something different. The fixture.json keys also change, so whatever preparation test consumes it needs a look to make sure it reads projectPath and coupling.

Some names deliberately stay. Inside the stored provenance, the test still reads provenance.roadFeedback.demand.occupancy and provenance.annualCalendar.tripTimeElasticity. It also still asserts that provenance carries no annualCalendarAudit. These describe persisted provenance, not the request or year view, so I leave them unless the service renamed them too, which is worth confirming. The inputSha256 comparisons, the "runs" array in the catalog, the "state" and "runId" fields and the jobId polling loop keep their names. A few comments still say includeArcs or annualTraffic and could be refreshed.

The test should keep pinning down the same behaviour. An empty catalog comes first, and each guarded start is refused. Running the scenario leaves the project revision unchanged. The final-year query returns 16 trend entries, and zone "b" has a rent index off 100. The coupled run exposes 12 arc ids only when includeArcFlows is set and omits them otherwise. An iteration-capped run ends failed, with completed false and no new catalog entry. The calendar run surfaces "Scheduled demand" and non-empty equilibrium evidence for 2028. Year 1900 is refused.